When I drag a connection onto a jack whose label is drawn over its stub, the jack is not found and the connection does not attach. A non-selectable shape or one of the wrong type on top should not hide a matching shape beneath it. Also, the aim rectangle stays visible over a jack after switching tools.

Today `GetShapeFromPoint` asks `canvas.InputHitTest` for each probe point, and that returns only the topmost input element. If that visual is a non-selectable shape, such as a jack's label, or is not of `testedShape`, the probe point is dropped. A shape sitting under it is never considered. I will walk `GetInputElementsAt` top-down at each point and take the first element whose `DataContext` is a `Shape` and that passes the same filter as before: `Selectable` when no type is given, an exact `GetType()` match otherwise. Then I stop the outer loop as soon as one is found. The order of the points stays the same, and within a point the topmost match wins. Elements that are not shapes stay ignored.

The connection tool should first ask for `typeof(JackShape)` and fall back to any shape, so a jack beats the label drawn over it. Its `Deactivate` should also hide the aim. A test should cover a jack with an overlapping label: probing at the label should return the jack in both modes.